The Genie state's card setup is hard to follow. It deals the three GenieCards from three value lists named list, list2 and list3, with picks index, index2 and index3, and then passes them to Begin in the reverse of the order they were picked. The names don't say which list feeds which Begin argument, so the rules are easy to get wrong when editing: the first card's third value is never 0, and neighbouring values differ. I want the dealing code renamed and tidied so the rules are plain to read. What the cards receive must not change.

Right now the Genie state builds three lists, each holding 0, 1 and 2. The picks are made in order. The first pick, index into list, is rerolled until it is not 0. The next, index2 into list2, is rerolled until it differs from index. The last, index3 into list3, is rerolled until it differs from index2. The first GenieCard then gets Begin(0, list3[index3], list2[index2], list[index]). Each used entry is removed, fresh picks are drawn from the shorter lists for card 1, and card 2 takes whatever is left at index 0 in each list. Each Begin argument position therefore sees every value exactly once across the three cards.

The behaviour is sound. The trouble is that the numbering runs against how the values are used: list3 feeds the second Begin argument and list feeds the last. The comment has to explain that the first card uses the lists "in reverse order", and anyone editing the constraints must work out the mapping by hand. I'll name each list after the Begin argument it fills: firstSymbols, secondSymbols and thirdSymbols. The picks become firstPick, secondPick and thirdPick. The code still picks the third value first, but every constraint now reads in terms of the card argument it guards. For example, thirdPick may never be 0 and secondPick must differ from thirdPick. I'll reword both comments to the new names and keep what they claim.

I could reorder the statements so the first value is picked first. That would change the order of Random.Range calls and the rerolls. It would not change which combinations can occur, but it would change which values a given random sequence produces. I'd rather keep the exact sequence of calls and only rename, so this stays a pure cleanup.

While I'm here, the gameObject/component temporaries for each card are only used once. I'll chain instantiate, GetComponent<GenieCard>() and Begin into one statement per card. I also want to drop the explicit trailing null passed to Puppet.instantiate. That is only equivalent if a two-argument form exists that leaves the parent null. It is probably a default parameter, but I still need to check Puppet before relying on it. If it isn't, I'll keep the null.

For edge cases, the while loops stay as they are. With three values, each reroll loop ends with probability 1. After the first removal each list has two entries, so the new picks are 0 or 1. After the second removal only index 0 remains, which is why the last card reads index 0 directly. The order of the three removals and the moment thirdPick is redrawn, after thirdSymbols shrinks and just before card 1's Begin call, have to match the current order exactly. The rest of the state stays as it is: the click control is unregistered and the genie controls are registered later. Nothing outside this method refers to these locals.

A test should check what the renaming must preserve. Across the three cards, each Begin argument position gets 0, 1 and 2 exactly once. The first card's third value is never 0. On the first card, the second value differs from the third and the first differs from the second. Card indices 0, 1 and 2 each go to one card. If the test can seed Random, comparing the dealt values before and after the cleanup would also confirm that the call order is unchanged.